VenuesPage does not build, so venue management cannot be used, including sending an ad-hoc text or WhatsApp message to a venue. This part of the page should compile cleanly alongside the page's other partial files. Messaging should still reach the number typed in and be labelled with the selected venue's name.

This file of the VenuesPage partial class calls TwilioService.Instance.SendAdHocAsync with the named arguments to: and recipientName:. The service's parameters are probably toNumber and toName, so those names no longer bind, and I need to check the signature. The file also declares private ShowSuccessDialog and ShowErrorDialog helpers. Another partial file of the same class already holds the page's dialog helpers: an OK-only dialog built with this.XamlRoot, with the new ShowConfirmDialog beside it. That probably duplicates these members and breaks the build. The using for CyroTec.Repositories looks unused here, so I'll drop it.

I'm deleting the copies in this file rather than the others, so that all dialog code lives in one place next to the confirm helper. The archive and restore flow already calls ShowSuccessDialog from another partial, so it needs a single definition. One difference matters: these copies use XamlRootHelper.Get(this), while the survivors use this.XamlRoot. I should confirm the page is loaded whenever these dialogs are raised, because a null XamlRoot would make ShowAsync fail. CyroTec.Helpers may still be needed for other code in this file. A test should pin down that the project builds, that a sent message carries the trimmed body, the chosen channel, the entered number and the venue name, and that the success and error dialogs still appear with an OK button.